When a request hits a session timeout and the automatic re-login fails, the shared auth server access info can be left holding a partly overwritten session ID and credentials. Later requests then run against that corrupted state. A failed re-login should leave the stored session and login values exactly as they were before the attempt.

When a response comes back with code E0003000, the code builds a LoginDA over the shared _authServerAccessInfo and tries to log in again. In the other data-access classes, that login writes the new session ID and credentials straight into the shared object through out arguments, and this one probably does the same. Any exception in the try block, including the explicit failure check, is wrapped in clsSessionTimeoutReLoginException. That means a login that fails partway can leave SessionId, LoginUserId, LoginUserPassword or LoginDomainName half-updated, and every later caller that shares the info object inherits that state.

I'll capture those four values before the try block and write them back in the catch before rethrowing. I prefer this to making LoginDA transactional because it stays local and matches the same timeout handler in every other Auth data-access class, each of which needs the identical edit. The success path is left alone.

A test should force the login to throw, or to report failure, after it has overwritten some fields. It should then assert that all four fields equal their prior values and that the wrapped exception is still thrown.